In the overlay-matching loop, the two settings locals are called `s1` and `s2`. They carry no hint that the first one is matched for the right-hand charts and the second for the left-hand charts. The code is easy to misread, and a later edit could mix up the ears. The names should say which chart side each setting is used for, and the behaviour should stay exactly as it is.

The code takes `tr.Data[0].Settings` into `s1` and `tr.Data[1].Settings` into `s2`. When there is only one data entry, both take entry 0. Then, for each `RecordedData`, it checks `cts.IsComparable`. A match on `s1` adds an overlay to `chartLowerRight` (DPGram) or `chartLowerRightAlternate` (DPIO). A match on `s2` goes to `chartLowerLeft` or `chartLowerLeftAlternate`. So `s1` is really "the settings for the right chart" and `s2` is "the settings for the left chart". Nothing in the names says that, so a reader has to trace the usage. I'm renaming them to `rightChartSettings` and `leftChartSettings`. I'm keeping the single-entry case, where both point to the same settings, and the index mapping exactly as they are.

This is purely a rename of two method-local variables, so nothing outside this block should need to change. I'm not reordering the assignments or reshaping the loop, because the aim is readability with identical behaviour. Whether index 0 truly means the right ear is an assumption taken from which chart it feeds, and it probably deserves a look elsewhere, but I'm not changing it here. A test, if one exists, should confirm that overlays still land on the same charts for one- and two-entry records of both test types.